The reception screen no longer builds against the current list/browse library. Its column setup still uses the old names for header format types (the XCara_M, XCara_C and XCara_E variants for store, collection and header code) and the old Code casing on the header-code column. These names have been renamed or consolidated in the library. The screen needs to compile again and keep formatting those columns as before.

Right now the reception form's setup calls AutoFormat.ForceFormat on bColumnMag, bColumnColl and bColumnCodeEnt with FormatHeaderType.XCara_M, XCara_C and XCara_E, passing the aliases "m", "c" and "e". Separately, the designer code sets bColumnCodeEnt.FormatChamp to Listes.ColumnCasing.Code. The library's enums have been reworked. Elsewhere, screens already move from Code or Personnalise to ProcString, from FormateDate to Date, from Prix to ProcMonnaies and from UpperCase to Upper. Other callers also already use descriptive header types such as Categorie2. So these references probably point at members that no longer exist.

I map each old value to its semantic equivalent: Magasin, Collection and Code_Ent for the header types, and ProcString for the header-code casing. That matches what the transfer screen does for its own bColumnCodeEnt. The aliases stay unchanged, so any SQL that relies on them is unaffected. I'm not adding compatibility aliases in the library, because the rest of the codebase is being migrated the same way. I still need to check that ProcString really renders a header code as Code used to, especially if Code applied padding or casing. A quick check should confirm the form compiles and that the store, collection and header-code columns show the same text as before.